Auto-scrolling during drag-and-drop can crash or keep scrolling when it should stop. When no item container is found under the pointer, or its parent panel does not implement IScrollInfo, the code fails. After a scroll stops, a stale velocity can persist. Scrolling should stop cleanly.

The auto-scroll handler finds an item container near the drag position through DragDropUtilities.GetNearestContainer. It then takes that container's visual parent as the scroller and casts it to IScrollInfo. Neither result is checked. If the pointer is over an empty ItemsControl, or somewhere with no nearest container, itemContainer is null, and VisualTreeHelper.GetParent would throw. If the panel is not virtualizing or scrollable, scrollProxy is null, and the velocity math would dereference it. Separately, scrollVelocity is a field that keeps its last value. The early return that pauses the storyboard and the cleanup that removes the horizontal and vertical animations both leave it set. Later logic that compares against the previous velocity probably sees a stale value.

I'm adding guards that bail out early for a null container and for a null IScrollInfo. Each guard resets scrollVelocity to default(Vector). I also reset it on the existing pause path and in the cleanup, so every exit leaves a consistent "not scrolling" state. This is simpler than searching further up the tree for a ScrollViewer.

Tests should cover three cases. Dragging over an empty list must not throw. Dragging over a non-IScrollInfo panel must not scroll. After leaving the edge zone and re-entering it, scrolling must restart instead of being skipped by a stale velocity match.